Layback changes that were applied but never modified, or never deleted, currently show as not applied, because a missing Modified or Deleted timestamp makes the check fail. A missing timestamp should simply not be compared, so these records show as applied.

IsApplied on LaybackChangeVM requires Applied to be non-null and then compares it with >= against both Modified and Deleted. Those are probably nullable DateTimes, and in C# a lifted comparison with a null operand is false. So a record with Applied set but no Deleted timestamp (the usual case, since most changes are never deleted) or no Modified timestamp never counts as applied. The doc comment even states this, but it is the wrong rule: a missing timestamp means there is nothing newer than Applied to worry about.

I am keeping the single expression and guarding each comparison with an explicit null check (Modified == null || Applied >= Modified, and the same for Deleted). I am not coalescing to DateTime.MinValue, because the explicit form reads more clearly. The null-Applied guard stays. I also need to rewrite the summary comment to say that null values are not compared. Tests should cover Applied set with both others null, with only one null, with Applied earlier than a non-null Modified or Deleted (false), with equal timestamps (true), and with Applied null (false).